The configuration XML export still refers to the old `ArgumentFormatType.Normal` member. The argument format types have been renamed and split, so numeric arguments no longer get their range and format string written correctly. The export needs to handle the current format types.

The export switch over `arg.Info.Format.Type` writes a range element (min/max) for the numeric kinds, and it still lists `Normal` alongside `Precise_Hex` and `Hex`. The enum now has `Number` and `Precise_Number` in place of that. The format string built from `Utils.GetDescription` appends "digits.precision" only when the type is `Normal`, so precise numbers would lose their digit and precision suffix. The editor elsewhere already treats `Number`, `Precise_Number`, `Hex` and `Precise_Hex` as the numeric group, so I match that set here.

I list both `Number` and `Precise_Number` in the range case so plain numbers keep their min/max. Only `Precise_Number` gets the "digits.precision" suffix, which mirrors `Precise_Hex` getting just the digit count. Plain `Number` and `Hex` get only the description. A test should export one argument of each numeric type and check two things: all four have a range element, and the format text matches those rules. Other places that still use the old enum names probably need a look too.